Several methods in the MelnoDex service class store a call's result in a local variable only to return it on the very next line. This happens in GetVideoMetadata, GetFavoritesAsync, the recommendations methods, the catalog fetch and the player-actions fetch. The temporaries add noise and make these short methods harder to scan. Please tidy them so each method returns the call's result directly. Return values, null handling, awaited calls and using-block disposal must all stay exactly as they are. This is a readability cleanup with no change in behaviour.

Each of these methods does the same thing today: it awaits or calls something, puts the result in a local such as result, favorites, recommendations, movieRecommendations, catalog or playerActions, and returns that local straight away. No local is read anywhere else or changed between the assignment and the return. That makes them dead weight. In GetMovieRecommendations-style code there are also blank lines around the temporary, which spread a two-step operation over four lines.

I will return the expression directly and keep `await` where it is now. Dropping `await` and returning the Task would look tidier, but several of these returns sit inside `using (Stream operationResult = ...)` blocks. Returning a Task without awaiting it there could dispose the stream before the work that reads it has finished. Keeping `return await` in every method that awaits keeps the current ordering. The catalog and player-actions parsers are called synchronously inside their using blocks. Returning their results directly still runs the parse before disposal, because the return value is evaluated before the block exits.

Control flow around the returns stays the same. In the favorites path, a failed `favoritesProgramIds != null && Any()` guard still leads to an empty list. In the recommendations path, a null id list still returns null. Any exception from parsing or fetching still propagates exactly as before. No other file needs to change, since signatures are untouched. Existing tests on these service methods should pass without modification. If coverage is thin, the tests worth having are these: favorites returning an empty list when no ids parse, recommendations returning null when parsing yields null, and catalog and player-actions results coming back fully populated, which shows the stream was read before disposal.